The cell-corner computation in the Geometry code is hard to read, and it builds up compiler noise. The right-edge lookups index the crossing list as "counter - 1 + 1", which hides that they mean the next crossing, at index counter. Several branches keep return values that are never read and only need the out parameter. In the arc-angle routine, two values are computed and never used, one with a stray trailing space. I want this cleaned up so the intent is obvious and the unused-variable warnings go away, with behaviour exactly unchanged.

The block that finds the four corners of a cell works with two crossing segments. The left edge is SegIntersectlist[counter - 1] and the right edge, as the comment says, is the next crossing at index counter. Each corner comes from Tools.SegmentLineIntersection against lowerLine or upperLine. When it returns two candidate points, the code checks PointInSegmentCoordinateLimits on each. If both or neither fall inside, it calls the overload with an out double on both points and keeps the one with the smaller parameter. The right-edge calls are all written as "counter - 1 + 1". That is arithmetically just counter, but a reader has to stop and work it out, and it looks like an off-by-one fix that was never tidied.

The tie-breaking branches assign the boolean result of that overload to ss0 and ss1, and nothing reads them. Only ssa and ssb feed the comparison. That pattern appears in all four corner blocks: lowerLeft, lowerRight, upperRight and upperLeft.

Separately, in the arc routine that computes theta from c and s around ArcCenter, there is a sprime built from p.y minus GeometricParameters.ZeroDist. It feeds a variable m via GetAngleInDegrees, and m is never used. That looks like leftover probing of the angle near the zero-distance tolerance. The line has trailing whitespace too.

My plan is purely mechanical. I will replace every "counter - 1 + 1" index with counter, in both the SegmentLineIntersection calls and the PointInSegmentCoordinateLimits calls for the right-edge corners. I will turn the ss0/ss1 assignments into bare calls that keep only the out parameter. Discards would also work, but a plain call statement is the simplest form and matches how the result is actually used. I will delete sprime and m outright. One thing I am checking: Tools.GetAngleInDegrees must be a pure computation with no side effects that m's call relied on. If it were not, deleting the call would change behaviour. I will also confirm that nothing further down the method refers to m or sprime. The surrounding code that computes theta and the ZeroAngle error handling stays as it is.

I am deliberately not touching the logic itself. The choice between the two candidates, the flags passed to SegmentLineIntersection, and the null handling all stay. I am also not restructuring the four near-identical corner blocks into a helper, even though the repetition invites it. That would be a larger change with more risk, and it is outside a readability cleanup. The left-edge blocks keep "counter - 1", which is already clear.

There are no real edge cases, because counter and counter - 1 + 1 are the same integer. Any bounds behaviour at the end of the list is identical before and after. For verification, the existing geometry tests for cell corner construction and arc angle computation should pass unchanged. A useful pinning test would build a cell where the horizontal line crosses a right-edge segment at two candidate points, forcing the ssa/ssb tie-break. It would assert the chosen corner, so the branch whose return values I am dropping is covered. A compile with warnings enabled should show the unused-variable warnings gone.